Choosing Windows > Options Sheet and clicking OK in the expiry picker without choosing any expiry still opens an options sheet with nothing in it. That leaves a useless empty window behind. When no expiry is chosen, no sheet should open.

In the OptionsSheet case of the window-opening code, the only guards are that ContractExpiryPicker returns True and that loList is not Nothing. The picker returns True when the user clicks OK, and it probably hands back an empty list rather than Nothing when nothing was ticked. Both checks pass, so NewOptionSheetWindow is called with zero expiries. The fix is an extra condition that loList.Count is greater than 0. Cancel and the Nothing case behave as before. I keep this check at the call site rather than making NewOptionSheetWindow reject empty lists, because other callers may rely on that method as it is, and it still needs a look whether any of them pass empty lists. I leave the picker itself alone too.

The test drives the real menu path. A helper, set up on the UI thread before the modal picker opens, clicks cmdOK on frmContractExpiryPicker2 once that form is visible, so OK is pressed with nothing selected. The test then opens a sheet directly on the ES expiries and asserts that the sheet it finds is that ES one, showing the sheet from the empty pick was never created.